The logging callback type in the DebugService namespace is named LogDelete, which reads like a typo for "delegate" and suggests deletion. Rename it to LogDelegate so the public API reads correctly for everyone who wires up the debug service's log sinks.

Today DebugServiceGlobal exposes six static fields: Log, InfoOutput, ErrorOutput, WarningOutput, DebugOutput and MiscMessageOutput. All are typed as LogDelete, a delegate that takes a string and returns void. The name is clearly a misspelling of "delegate". It misleads readers into thinking these fields have something to do with deleting logs. I want to rename the delegate type itself rather than add an alias. A second name for the same signature would leave two incompatible delegate types for one concept, so callers could not assign one to the other.

The rename is a breaking change to every reference, so it has to land together with its uses. Those are the delegate declaration, the six field types here, the IDE startup code that constructs the delegates with new, and the test constructor that builds a quiet no-op sink. The signature stays the same, so the behaviour does too. Any other project that references DebugService probably needs a search for the old name. The real check is that the solution compiles and that the existing tests still assign the quiet delegate without errors.